The faction feud tests cover the feud while it runs, but nothing checks what a faction sees once the feud is over. Opening the tray at that point should bring up the leaderboard and play the feud's end for a faction that placed. It should show the faction's name and war score, then its place trophy and the prizes for its tier of the leaderboard table, and a tap should return to the leaderboard with the timer reading as ended. I want that end-of-feud flow covered by a test so regressions in placement, trophy or prize display get caught.

The existing helper TapThroughWarAnims waits until the war animation screen is on top and its val_Title matches the expected title. Then it clicks Tap and waits for the controller to go idle. It does not wait for the input lock to clear. If the animation is still holding the lock when the title lands, the click can be swallowed. The run then sits at the anims screen and Idle times out. I'll add a !InputLock.IsLocked(false) condition to that wait so the tap only goes out once the screen accepts input. The new test needs the same guard anyway.

For the new test I want a faction that certainly ends on the board. I create "Iron Fist" from the front end and add a teammate on a second device via TeamMate. The teammate joins the matchmaker, claims the offered opponent, and wins one fight with EndFight(mate, true, 0). Then GameHost.Host.Server.EndFeud() closes the feud server-side. This follows the setup the other feud tests use, so I am not adding new server hooks. I then open the faction home and wait for the FeudTray to exist and for FactionFeudManager to reach State.Available. Clicking earlier than that would probably route elsewhere or do nothing.

After the click I wait for the anims screen with the title "!!FF_FEUD_OVER" and the lock released. The test should pin down the faction tile first. val_FactionName is "Iron Fist" and val_WarScore is "50", which is what I expect from the one win. Next comes the trophy stage. I wait until a frontEnd_prize_button_tile(Clone) appears under RewardScrollTile/PrizeGridRoot and input is unlocked again. At that point the place text should be "!!FF_FIRST_PLACE". The prize labels, in child order, should be "x500" and "x20000", which I expect to be the first-place tier of the leaderboard table. I filter children by the clone name because the grid root may hold a template or other non-prize children.

Edge cases. The animation runs in stages, so checking the trophy and prizes right after the title would race, and that is why there is a second wait. The two anims-screen waits use the same 1200 bound as the helper. A lone faction is first place by default, which keeps the expected tier fixed. If the prize table changes, the test will flag it, and that is intended. The localized strings show up as "!!"-prefixed keys, which the other assertions already rely on.

Finally I tap Tap. The test should settle idle on FactionFeudLeaderboardController.prefabName, and the leaderboard's val_Timer should read "!!ENDED", confirming the tap closes the end sequence back to an ended leaderboard. No production code changes are planned. If the trophy or prize stage never shows, that is a real bug to chase, not something to paper over in the test.